Init picks the event connection point with a hard-coded table of sixteen bytes. Nothing in that table says which event interface it means, and it can drift from the interface declaration. The outgoing interface should come from the event interface itself, so the code is readable and stays in step with that interface.

Today Init builds a Guid from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local UCOMIConnectionPoint, which is then cast to UCOMIConnectionPoint, its own type, before being stored in m_ConnectionPoint. The cast does nothing. The bytes are opaque, so a reader has to trust the comment. If the event interface's id ever changes, nothing forces the two to match. I could move the bytes into a named static Guid field, but that still keeps a second copy of the id. Reading typeof(IIRfTagEvent).GUID removes the copy, and I can pass m_ConnectionPoint straight as the out argument, which drops the local and the cast.

I need to check three things. First, that IIRfTagEvent carries a GuidAttribute with the id the COM server advertises. Without that attribute the runtime makes up an id and the lookup would probably fail. Second, that m_ConnectionPoint is declared as UCOMIConnectionPoint, since it now has to be passed by out directly. Third, that nothing else in the file builds the same id by hand. A test should pin down that typeof(IIRfTagEvent).GUID equals the id Init used before. It should also check that Init still gets a connection point that event sinks can advise on.